The business-layer classes in the MeldaRen.Core.Buisness namespace probably no longer build cleanly: names such as ParentalConsentForOnlineServices, UserFields and UserField seem to match types in more than one imported namespace. The code should compile again with each name bound to its intended type and behaviour unchanged.

This file already uses aliases to pin its enums, such as AccountTypeEnum and AccountStatus. It also pulls in several namespaces, and I expect that both MeldaRen.Core.Transport and MeldaRen.Core.Business (not to be confused with the misspelled Buisness namespace the file lives in) expose ParentalConsentForOnlineServices, UserFields and UserField. The compiler then probably cannot decide which type a bare reference means. I could qualify every use, as the workflow and till interfaces do with Transport.Workflow and Transport.Till. But this class probably refers to these types in many places, so a file-level alias keeps the method bodies untouched. Dropping a whole using is not an option, because other types from the same namespaces would be lost.

The risk is choosing the wrong side. The consent type should come from Transport, and UserFields and UserField from Business. I still need to check the members this file calls against each candidate. Once the aliases are in place, any spot that really wants the other type must be fully qualified. Sibling files need the same treatment, for example SiteDetails, SiteGroup and EventLog, along with cleaning up their unused usings. The test is a clean build and unchanged results from the affected methods.